The pile raft solver reads its numeric settings from UI text fields such as pile diameter, FEM cell size, concrete modulus, pile capacity and pile settlement with a plain parse. A value that doesn't parse, for example a comma decimal separator or an empty field, throws an exception. The whole settings read then fails, and an error in the solve is swallowed without any trace. Bad or locale-dependent input should no longer break reading the settings, and solver failures should show up in the log.

Right now the settings method calls float.Parse directly on DiamPile, the selected FEMsize option, Ebetona, RdSvai and OsadkaSvai. float.Parse follows the current culture, so on a Russian-locale machine "0.5" can fail or a comma can be read differently. One failure throws out of the method and leaves every later assignment undone, settlementMarkerDiameter included. The solve routine has a bare catch that only clears FoundOptimStart and PileOptimStart, so whatever went wrong leaves no trace. I'll make each field parse on its own through a parse helper that doesn't depend on culture (TryParseFloatInvariant). The helper and its exact rules live elsewhere and still need a look, mainly whether it accepts both '.' and ','. Each assignment happens only when parsing succeeds, so a bad field keeps its previous value and doesn't wipe out the others.

I'm choosing a try-parse per field over wrapping the whole block in another catch. Per field keeps one bad entry from blocking the rest. The divisors stay the same: 10000 for diameter, 100 for cell size, 500 for settlement. In the solve catch I'll bind the exception and pass it to Debug.LogException while keeping the UI reset, so real faults show up in the Unity console. A test should check three things: both "0.5" and "0,5" give the same value, an empty or garbage field leaves the old value in place, and the other fields still update.